The CBDI converter contains misspelled identifiers. The local variable for a frame gateway filter is named "busManagerFrameGaywFilter". The private mapping method is named with "Sematic" instead of "Semantic". These typos make the code harder to read and search, since a search for "FrameGatewayFilter" or "Semantic" misses them. They should be corrected so the names match the domain terms used elsewhere in the converter. Behaviour must stay exactly the same.

In the loop over transformedFgw.FrameGatewayFilters, the converter fetches a filter through BusModelCreator.GetOrCreateFrameGatewayFilter and stores it in a local called busManagerFrameGaywFilter. It then ORs in transformedFgwFilter.Configured and passes the filter, cast to IBmFeatureSupport, to AddConfigurationInfoToElement. Further down, the feature-building code calls MapCbdiBusConfigurationPartToFeatureSematicType to turn feature.BusConfigurationPart into a FeatureSemantic before constructing a BmFeature. Both names are typos. "Gayw" is a garbled "Gateway", and "Sematic" drops an "n". That is the whole problem: readability and searchability, not behaviour.

I rename the local to busManagerFrameGatewayFilter, which matches the surrounding busManagerFrameGateway. I rename the method to MapCbdiBusConfigurationPartToFeatureSemanticType, which matches its FeatureSemantic return type. I'm not keeping the old method name as an alias. It is private static, so its callers should all be in this file, and I only know of the call in the feature loop. I'll do a project-wide search for the old spelling anyway to confirm nothing else, reflection or a partial class, refers to it.

Nothing else has to move. The switch body, the |= on IsConfigured, and the cast and call to AddConfigurationInfoToElement all stay as they are. Inside the loop the local is used three times: its declaration, the IsConfigured assignment and the AddConfigurationInfoToElement argument. All three must be renamed together, or the build breaks. No new test is needed. The existing converter tests should pass unchanged and show that filter configuration flags and feature semantics come out the same.